The scanner application (049) refers to the capture service contract's scan-setting values by its own names: GLASS and FEEDER for the paper source, MODE_SIMPLEX/MODE_DUPLEX/MODE_BOOKLET for duplex, COLOR/BLACKWHITE/GRAYSCALE, FORMAT_A4 and FORMAT_LETTER variants, and R300, Dpi300 or RESOLUTION_300 styles for resolution. Its older settings files store these names as text. The contract enums know only their own names, so the scanner's profile code does not build and old settings cannot be read back. The scanner should accept these names as the same values, and the service's wire contract must not change.

Each contract enum for the scan settings has a small set of members marked [EnumMember]. The paper source has Unspecified, Flatbed and Feeder. The duplex mode has Simplex, Duplex and ManualDuplex = 4. The colour mode has Color, BlackWhite and Grayscale. The paper format has values such as A4, Letter, Legal, Ledger and HalfLetter. The resolution members are numbered by their DPI, from DPI150 to DPI600. The scanner's profile code uses other names for the same settings. When it migrates an older settings file, it parses whatever string was stored. Neither can find a member with that name, so the code fails to compile and the parse fails at runtime.

One option is to keep a translation table in the scanner that maps its strings onto the contract names. That would mean rewriting every place in the profile code that uses the old identifiers. It would also need a separate lookup for the migration path. The simpler fix is to give each contract enum extra members that are aliases with the same underlying value, such as GLASS = Flatbed, MODE_BOOKLET = ManualDuplex, FORMAT_AUTO = Unspecified, or R300, Dpi300 and RESOLUTION_300 all equal to DPI300. Both the existing code and Enum.Parse on the stored text then resolve to the right value with no new mapping layer. I leave these aliases without [EnumMember], so the data contract still lists only the original members and clients of the service see no change. The sibling enums get the same treatment, with Unknown for orientation and Contrast0 and Brightness0 equal to M. Each alias group gets a comment saying why it exists.

Several older names fold into one value: FORMAT_A4, FORMAT_A4_2 and FORMAT_A4_3 all become A4, and the same holds for the three Letter forms. I add only the spellings the scanner actually uses. R240 exists, but there is no RESOLUTION_240, and there are no R400 or R600. Dpi150 and DPI150 differ only in case. A case-insensitive parse may pick either one, but both give the same value, so that is harmless.

The risk is in the other direction. Once two names share a value, Enum.ToString, and Enum.GetName, may return the alias instead of the canonical name. Enum.GetValues also returns one entry per name, so duplicate values appear. Anything that writes these enums as text, fills a combo box from GetValues, or compares ToString output still needs a look, in the scanner and in the service. Data contract serialization should use only the [EnumMember] members, but I want that confirmed and not assumed.

A test should round-trip each enum value through DataContractSerializer and check that the XML carries the original names, such as Flatbed, Duplex and DPI300, and never an alias. A second test should parse each legacy string, for example "GLASS", "MODE_BOOKLET", "FORMAT_LETTER_3", "R250" and "RESOLUTION_600", and check that it yields the expected contract value.